The calendar popup mixes up concurrent users and windows. When one popup is open and another popup is opened meanwhile, for example for a different form, then picking a day in the first popup can write the date into the wrong form's month and year boxes. Each popup should keep its own form name, target boxes and selected date across its post-backs.

Today the page stores strFormName, strCtrlMM, strCtrlYY, strSelectedDate, strSelectedMM and strSelectedYY as public static strings. That means one copy is shared across every request in the application. Page_Load fills them only on the first load, not on post-back. So when a second popup opens with different FormName, CtrlMM and CtrlYY query values, it overwrites the shared copy. A later day-click post-back in the first popup then renders the second popup's targets. The selected date is also only computed on first load, so it is probably stale after a click.

My fix is to make these fields instance members and to set them on every request, outside the IsPostBack block. A post-back keeps the same query string, so re-reading FormName, CtrlMM and CtrlYY from Request.QueryString gives each window its own values without needing ViewState. strSelectedDate is recomputed from myCalendar.SelectedDate each time. Whether the day-click updates SelectedDate before the string is built still needs a check; the test will show it. The test should open the first popup, then issue a Get for another popup with FormName=Form2, then post a day click on the first popup. It should assert that the output still says Form1, txtExpMM, txtExpYYY and the 15th.